The shared visual-element base type used for the text editor's `gjc` field, and by the date/time, XY-chart and meter elements, has the opaque name `Em`, so nobody reading these elements can tell what it holds. Some point and rectangle types have the same problem. The type should have a descriptive name everywhere it is used, with behaviour unchanged, so the visualisation code is easier to read and maintain.

In the text editor element, `gjc` is declared as `visuelembase.Em`. The constructor creates a fresh instance of it from `GlobalContext`. The copy path casts the result of `source.gjc.__getDeepCopy(GlobalContext)` back to `Em`. All three places name the type in full, so once the type in `visuelembase` takes its new name, `ChildSlots`, this file stops compiling until each one follows. I could add a `using` alias or a thin subclass that keeps `Em` alive. That would leave two names for one thing, and hiding the opaque name is the whole point. So I change the references directly.

The field name `gjc` and its neighbours stay as they are. Their meaning is also unclear, but renaming fields is a separate, wider step. The same mechanical swap is needed wherever `Em` appears: the temporary in the date/time `Paint`, the XY-chart helper's `vds`, and the meter copy constructors. The XY-chart and meter files also move `V` to `VisuPoint` and `Fe` to `VisuRectangle`. Other files probably reference these types too and still need a search.

Tests should pin down two things. A default-constructed editor has a non-null `gjc` of the renamed type. A copy gets its own deep-copied `gjc` rather than the source's instance, with every scalar field still copied as before.